The gameplay scene has no computer opponent for the tutorial difficulty, and the battle text handler has no floating damage number to show. The tutorial battle and the damage feedback tests can't run against this scene until both exist.

Today the scene registers one computer player prefab per difficulty, "IA_Player_" plus Easy, Medium or Hard. Each is built by Computer with a name like "Hard Bot". The tutorial battle probably asks for "IA_Player_Tutorial", and that load has nothing to resolve to. The cheapest fix is to add "Tutorial" to the same loop, so it gets the same factory and naming as the others instead of a one-off registration. Whether the bot's IAModel configuration actually suits a tutorial still needs a look.

BattleTextHandler is created with only textColors set. It likely pools damage texts from a prefab, so I'll give it a DamageTextFeedback child as that prefab and set damageTextPrefab and damagePoolAmount to 6 through Kit.Set. I'm setting them that way because the fields are probably private serialized ones. The template child has to be deactivated so it never shows as a stray text itself. Tests should check that the tutorial bot prefab loads and spawns, and that damage produces pooled texts without error.